Across the prompt, endpoint, result, render and spatial-package UI panels, building or rebuilding a panel's content is written in several slightly different ways. A layout is stored in a throwaway local with inconsistent names (wrappedLayout, main, p, layout, content, mainLayout) and only then wrapped and assigned. This is noise that hides the simple intent. The panels should build their content in one uniform, direct form with no change in behaviour.

Today most Div-style panels build a Panel from MainLayout(), keep it in a local variable and then assign WrapLayout of that local to Content. Some panels skip the wrap and assign the local straight to Content. The same happens in the property-change handlers that rebuild the layout. The locals are never used again, and their names vary from file to file. So I'll inline them to Content = WrapLayout(MainLayout()), or Content = MainLayout() where no wrap was done before. I'll keep each file's own use or non-use of `this.` and leave the wrap/no-wrap choice exactly as it is. In this file the same reasoning covers the foreach over _promptManager.MaterialPrompts, where the MaterialPrompt local can go and kvp.Value can feed ImageTextItem directly.

Order of evaluation stays the same. MainLayout still runs before WrapLayout and before Content is set. DataContext assignments keep their place, either before or after, as they are now. The conditional rebuilds on specific property names are not touched, and the IsLoadingResults path still calls UpdateButtonStates before rebuilding. No tests are needed beyond confirming that the panels still build and render as they do now.